Several record operations on the instance manager are broken or unfinished. Saving a multi-row edit form does nothing and returns an empty string. Asking for a record's flow state always returns an empty string. The delete permission check does not actually test whether the user may delete the record. Sub-program conditions that refer to the current record's column values are not filled in from that record. Some methods also fail depending on how the instance was opened. All of this should work, because pages use these calls to edit, save, delete and display flow records.

SaveMultiData returns an empty string without touching anything, so rows posted from a multi-row edit form are dropped. In a multi-row form, each row's controls are posted under field names prefixed with that row's primary key. SaveData already knows how to read a record's fields from the form and write them, but it reads Request.Form by the bare field name. Rather than writing a second save path, I'll keep a private multiRowKey prefix that SaveData puts in front of every field name when it reads the form. SaveMultiData then splits the id list on commas, sets the prefix to each id, calls SaveData for that id, and returns the list. The prefix has to go back to an empty string afterwards, or a later single-record save on the same instance would look for prefixed names and find nothing.

Using a prefix raises a problem in SaveData. Elements whose dyzd gives an empty field name would now be looked up under the bare record id, which could match an unrelated form key. Checking FieldPermission with an empty name makes no sense either. So SaveData will skip any element whose field name is empty before the permission check.

In DeleteRecord, the permission query is a select 1 where exists, but it runs through ExecuteNonQuery. For a select, that call probably does not report a row count, so comparing its result to 0 does not tell whether the user may delete. I'll run the query through ExecuteTable and test whether any rows came back. A user without delete rights on that record then gets 0, and nothing is removed.

Several methods (GetElementValueByID, MeetTheCondition, DeleteRecord and GetPrintSetting) use the pm field, while other code in the class goes through the Program property. pm is probably not set up on every path that builds an instance, so these calls can fail depending on how the manager was opened. Switching them to Program makes them use the same program the rest of the instance uses. GetFlowState also returns a hard-coded empty string. It should hand off to Flow.GetFlowState so the page can get the record's node state.

The sub-program conditions are rewritten by Tag.ReplaceExpression with "colval" in three places: the cascade in DeleteRecord and the two spots that build sub-program conditions for rendering. None of them tell Tag which row to read, so column references are either left unresolved or resolved against an older row. Before each of those calls I'll set Tag.BusinessDataRow to EditDataRow. Other files need small fixes for the same forms to render: control extended attributes are parsed into a dictionary, the textarea template uses the right tag name, the value and text columns are swapped back, and the SaveAs copy logic is corrected.

Tests should drive these paths the way a page does. For a flow record, GetFlowState should return the stored state string. A rendered sub-program div should carry a condition with the parent's column value and foreign key filled in. A multi-row post with key-prefixed fields for two ids should update both rows and leave the prefix cleared. A delete by a user the delete role condition excludes should return 0 and leave the row in place.